The articulated shock visual (KDASuspensionVisual) adds a SkinnedMeshRenderer to the shock's own GameObject. That object already has a MeshRenderer, and a GameObject can hold only one renderer, so the bending shock skin does not come into being. The shock should deform with wheel travel while the rigid mesh stays hidden, and the car-effects tests should confirm this.

Right now KDASuspensionVisual builds a two-bone copy of the shock mesh and calls AddComponent<SkinnedMeshRenderer> on the mesh's own GameObject. That GameObject already carries the MeshRenderer that the test expects to find disabled. Unity allows one renderer per GameObject, so the add probably returns null and the skin never shows. Replacing the MeshRenderer would lose the original static mesh, and I want to keep it so it can be toggled. So I put the skin on a new child GameObject, named from the mesh plus "_skin", parented to the mesh transform with worldPositionStays false so it sits exactly at the mesh's pose, and given the same layer. The bindposes still use mesh.transform.localToWorldMatrix, and the child has an identity local transform, so the binding still matches. The bones stay frame and movingBone with rootBone frame.

Whatever enables or disables the skinned renderer elsewhere probably looks it up on the shock transform, so that still needs a look. In the tests, the shockFL and shockRL checks must change from GetComponent to GetComponentInChildren. The FL assertion then pins down that the skin is enabled and the MeshRenderer disabled, and the RL check pins down that its skin stays off.